In FastDigits, the left-alignment branch tracks the next digit slot to fill in a variable named `nextTondSlot`. The name is unclear and makes the packing logic harder to follow. Rename it so it plainly means "the next slot to fill", and keep the behaviour exactly the same.

In the left-aligned path, the loop walks `places` from the highest index down. It skips leading zeros while `zeroStart` is true. Each significant digit goes into `digits[nextTondSlot]`, and the counter then decrements. If every place was zero, a single 0 goes into `digits[nextTondSlot]`, which is still `places.Count - 1`. The logic is fine. The odd "Tond" fragment in the name is unclear and reads like a typo, so I'm renaming it to `nextSlot`, which matches the comment about packing digits into the highest slots. The same cleanup pass is renaming unclear locals in other files.

This is a pure rename of a local variable, so it has no effect on the loop bounds, the zero-skip condition or the all-zero fallback. I need to update all four uses: the declaration, the assignment in the loop, the decrement, and the zero case. Nothing outside the method refers to it. Any existing test on left-aligned output should still pass unchanged. Useful cases to pin down are a value with leading zeros packing into the top slots, and zero showing a single 0 in the top slot.